The preset save dialog offers slots 33 to 40, but the device only has PRESET_MAX_NUMBER (32) preset slots. Choosing one of those extra slots asks for a save the device cannot hold. The overwrite warning also checks the wrong preset: it looks at the one selected in the preset list, not the one in the slot being saved to. That means an existing valid preset can be overwritten without any prompt. The slot list should offer only real slots, and the warning should check the target slot.

Right now UserSlots is built from a literal list running 1 to 40, with PRESET_MAX_NUMBER standing in as the 32nd entry. The comment says this is intended, but any position past 31 on m_viewUserSlots gives a slot index beyond the device's range, and that index goes straight to SavePreset. I'll end the list at PRESET_MAX_NUMBER so position 31 is the last slot. The list still hard-codes 1 to 31. Building it from the constant, for example with Enumerable.Range, would be cleaner. For now I'll just cut the literal and fix the comment.

The overwrite check has its own bug. presetPosit is found by matching PresetID against m_viewUserPreset.CurrentPosition. The save itself, though, goes to m_viewUserSlots.CurrentPosition. When the user picks preset 3 and slot 10, the Valid check runs on preset 3, and whatever is in slot 10 gets overwritten without confirmation. Since PresetIDs are 0-based like the slot view's position, I'll match on m_viewUserSlots.CurrentPosition. If no preset has that ID, presetPosit is null and result stays Yes, so the save goes ahead. Other places that read m_viewUserPreset should probably be checked too. A test should confirm that UserSlots has exactly PRESET_MAX_NUMBER entries ending at 32. It should also confirm that saving to a slot holding a Valid preset triggers the prompt even when a different preset is selected, and that saving to an empty slot does not.